When the monitor polls controllers, the polling thread works directly on the on-screen event grid tables. It trims dt, dt1 and dt2 and refreshes the screen from that thread, not from the UI thread. With the monitor shown, this can corrupt the grids or throw cross-thread errors during a long dump. All grid table changes should happen on the UI thread while polling keeps running in the background.

Right now the polling loop runs off the UI thread, and each pass caps the on-screen tables. If dt has more than 5 rows, the loop clears it and resets irowdt1, trims dt1 to its last row with irowdt2 set to 1, and clears dt2 and resets irowdt3. doRefreshScreen also changes the grid tables, and the polling thread calls it too. These DataTables are bound to controls on a shown form, so touching them from a worker thread is unsafe. The same trimming block is repeated in several polling variants in other files, so every one of them needs the same treatment.

I'll add a small OnUIThread helper that calls Invoke when InvokeRequired is true and otherwise runs the job directly. I'll wrap each trimming block in it. For doRefreshScreen I'll re-invoke at the top of the method so its callers stay as they are. I'm using Invoke rather than BeginInvoke so the loop still sees the trimmed tables before it continues. Because Invoke blocks the worker until the UI thread runs the job, a test that waits on the UI thread has to pump messages. The HAC-990 test should show the monitor on a real Form and serve two events. It should then keep polling a few seconds past the first save and check that each event is saved once, with its photo.